The person business object and its neighbours have collected clutter that makes them harder to read and maintain. A region header carries a run of garbage question-mark characters. Every serializable object repeats a literal 1.0 object version instead of using one shared value. The sibling and partner age-delta rules carry casts that add nothing. Nearby files have a misspelled field, a misleading comment and unhelpful local names. I want this tidied without any change in behaviour or in the serialized version values.

Today each business object's Version override builds a fresh ObjectVersion(1, 0): the person class, the event, the relationship types, the partner relationship and the role. Because the value is repeated literally, nothing ties these together. If the baseline format version ever moves, every copy has to be found by hand. I want all of them to read one shared value in Serialization, and I'll call it LowSwampVersion. That value must stay equal to 1.0, and I need to check this, because persisted documents probably record the version and compare it when they are read back. A test should assert that each object's Version still equals ObjectVersion(1, 0).

The MaximumAgeDelta registrations cast each relationship's Relative to IPerson inside Select. Elsewhere Relative is passed straight to functions that take a Person, so it is probably typed Person. Since Person implements IPerson and IEnumerable is covariant, the Select result should still bind to the rule's selector without the cast. I'll confirm it compiles. The rules must keep running over the same siblings and partners, with the same limits of 40 and 50 years.

The rest is cosmetic. I'll drop the question marks after the Ereignisbehandlung region name and fix the parntnerInformations misspelling in PartnerInformations. I'll remove the comment on recursionObject that speculates about partial classes, and rename lst to verwandte and collected in the blood-relatives collection. None of this should change results. The existing relationship and serialization tests should simply keep passing.